The depot test only pokes at the depot manager from outside. It sets fields the screen would set itself, such as the depot card limit, the deck count, a card's power-up index and list selections, and then calls the depot-in and depot-out coroutines directly. That shows the server round trips work. It does not show that a player can extend the depot, move two cards into a depot and take one back out through the actual screen. The test should drive that whole flow through taps, so that breakage in the depot screens is caught.

Today DepotTakesCardsInAndOut opens Character_Top in depot mode by hand. It clears TeamInfo.jsontext, sets the list mode and the return scene, and waits for the CardDepotManager to load its depot list. After that it mostly works on the manager's internals. It taps the count-up and caution handlers by method name. It sets depotCardMax to 50 and gives 9006 a PowerUpIndex of 1, then runs DepotIn(0, "9006") directly. For the way back it runs InitDepotList(1), marks the 9007 entry as selected in lstAllDepotPersonas, sets deckCardCount and runs DepotOut. Every one of those assignments replaces something the screen is supposed to do, so the test can pass while the real buttons, selection handling or confirmation dialogs are broken.

I want the test to go through the same path a player takes. I'll open the top with the OpenCardTop helper in CTM_DEPOT mode and wait until m_depotIn becomes enabled, since that is the point where the screen is ready. The extension is button_depotcount, then m_Coution/m_yes. I'll wait for the server state's depot_count to read "3" and then close m_Done/m_yes. For depot-in I tap m_depotIn and wait until the list mode is LM_DEPOTIN and card 9008 exists. Then I tap 9008 and 9006, tap Character_CardSelect/m_execut, confirm with m_cationDepotIn/button_yes and pick depot "000". After that both cards should read depot 1. I wait on 9006 together with a dialog appearing, assert 9008, and dismiss the dialog with m_button1Base. For depot-out I tap button_todepot, pick "000", wait for LM_DEPOTOUT and card 9007, tap it, execute and confirm with m_cationDepotOut/button_yes. I then wait until 9007 reads 0.

Running depot-out through the UI probably exposes a gap that direct calls never hit. The member card that CardDepotManager builds from a depot entry gets an ID, a No and a name from mst_persona_id, but its m_pi is never filled in. Anything in the out-list that looks up the personality to draw or handle that card would likely get null. I'll set m_pi from PersonalityInfo.Find on the name right where the name is assigned, so depot cards carry the same personality link as normal member cards. The other option is to patch each consumer to look the info up itself, but that spreads the same fix around the code. I still need to check that Find handles a name it doesn't know without throwing.

Timing is the fragile part. Taps land on scene objects, so most steps wait with World.Until on something that can be observed, either a GameObject existing or the server state, and give extra frames with Engine.Run between taps so list animations and dialogs can settle. The depot count and the depot moves are checked against GameServer.State rather than manager fields, because the stored state is the outcome that counts.

Some of the old assertions no longer fit a UI-level test: the initial depot list length of 2, m_selectDepotCardCount and the getCardCounter sum. I'll drop them instead of reaching back into the manager. The new test covers more of the flow in their place: two cards go in at once, and only the tapped one comes out.

In the end the test should prove three things. The extension raises depot_count to 3. Both tapped cards land in depot 1. After depot-out, 9007 is back at 0 while 9008 and 9006 are still at 1, which shows depot-out removed only the selected card.